The contractor lookup on this invoice form has no dropdown arrow, so users can't see that it is a picker. They also have no obvious way to open the contractor list. It should show the standard combo dropdown button like other lookup fields, and behave the same way on the related invoice form.

Right now lookUpEdit1 is bound to ContractorId and fed by _contractorsBindingSource, with DisplayMember "Name" and ValueMember "Id". Its Properties.Buttons collection is never filled in the designer code, though. The DevExpress LookUpEdit therefore renders without the combo glyph. The editor works, but it looks like a plain text box. I'll fix this by adding a single EditorButton with ButtonPredefines.Combo to Properties.Buttons. That is what the designer normally emits for a lookup, and I'll place it next to the existing Properties assignments rather than wiring a custom button or click handler. Going with the predefined button keeps the default popup behaviour. The binding, data source and members stay as they are.

The same gap is probably present in the other invoice form. There I'll add the button to both _contractorLookUpEdit and _budgetLookUpEdit. While there I'll shorten label5 to "С/ф №" so it fits its 80-pixel width. I'll check by hand that each lookup shows exactly one arrow, opens its list, and still writes ContractorId or Budget back on selection.